The test projects are inconsistent in style. Many `if`, `for`, `while` and `foreach` statements have an unbraced single-line body, and some helpers and constructors are expression-bodied. We want every control-flow body in braces and block-bodied members throughout the tests. This makes them easier to read, safer to extend and in line with the project's style, with no change in behaviour.

In this file, `Empty` puts unbraced one-line bodies on the same line as their `if`. It deletes the folder when it exists. It then has two separate `if (watermark != null)` statements: one creates the folder, and the other writes the timestamp watermark file. The 404 download test also calls `Run<Downloader>()` from an unbraced `for` that starts at 1 and stops while `run < 10`. That is nine runs, which is what the later check of `DownloadAttempts == 9` relies on. The fix is purely formatting: I wrap each of these bodies in braces.

I'm tempted to merge the two watermark checks into one block, but I'll keep them separate. This pass is meant to be mechanical, and merging them is a separate decision. The loop bounds, the date format string and the order of the statements all stay exactly as they are. The same sweep covers the other test projects, where expression-bodied members such as `Definition`, `OnServer`, `Execute` and the static constructor become block bodies, with `return` where they produce a value. No new test is needed. The existing tests should still pass unchanged, and that is the check that behaviour held.